The per-level stat getters on the projectile data class clamp their curve values with hard-coded limits: chances at 0..1, damage at 0..1000, scale at 0..20, speed at 0..120, duration at 0..10, range at 0..200, explosion time at 0..3, explosion scale at 0..10, find range at 0..50 and rotation speed at 0..30. The projectile's spread rotation also uses a bare factor of 100. Tuning any of these means hunting through code for magic numbers. The bounds should live in the game's central configuration so designers can see and adjust them in one place. Current gameplay values must stay the same.

Right now every getter on ProjectileData, from SelfEffectChance through RotationSpeed, takes the curve value at a level and passes it through Mathf.Clamp with literal bounds. The literals are spread across eleven one-line methods. The doc comments state some of them as behaviour, for example damage capped at 1000 and speed held at 120, so a level returning 150 moves at 120. Nothing ties these numbers together. Projectile has the same problem: when the fixed threshold is not yet calculated, it rotates the shot by thresholdVector times 100 times deltaTime.

The fix is simple. The limits are game-wide tuning constants, and the project already has a GameCore class that seems to be the central home for such values. I'll give each limit its own named min and max there: MinEffectChance/MaxEffectChance, shared by self and target chance, then MinProjectileDamage/MaxProjectileDamage and so on for scale multiplier, speed, duration, range, explosion time, explosion scale, find range and rotation speed, plus ThresholdRotationSpeed for the spread. One alternative is a serialized min/max pair per ProjectileData asset. I don't want that, because it would let individual assets drift away from the global caps. The comments describe the caps as rules, not per-weapon settings. Another alternative is a shared range struct, which would hide the symmetric min/max naming behind another layer for little gain.

The main edge case is preserving values exactly. Each constant must equal the literal it replaces: 0 for every minimum, and 1, 1000, 20, 120, 10, 200, 3, 10, 50 and 30 for the maximums, with 100 for the threshold rotation. A minimum of 0 still turns negative damage into 0 rather than healing, as the comment says. The constants should be floats or implicitly convertible, so Mathf.Clamp resolves to the float overload. I'll also check that the GameCore members are static and readable from both classes. If anyone later makes a minimum greater than its maximum, Mathf.Clamp's result becomes order-dependent, so a short comment next to the constants is worthwhile.

The doc comments on ProjectileData still quote concrete numbers (1000, 0..120, 0..3, 0..1 with the 1.4 example). They stay correct only while the constants keep those values. I'll leave them for now, but wording them in terms of the GameCore limits would age better. The Projectile comment about "100 degrees per second per unit of threshold" has the same issue. I should also search the codebase for other places that repeat these literals, such as UI previews or editor validation, since they should probably read the same constants.

For tests, I want one that creates a ProjectileData whose curves return values just below each minimum and above each maximum. It should assert that each getter returns exactly the GameCore bound, plus an in-range value passing through unchanged. A second check should pin the current constant values (speed max 120, damage max 1000, chance max 1, and so on), so an accidental retune shows up as a failing test rather than a silent balance change.